The login form in the Ixlelia authentication dialog has three small defects. Choosing a role can read one slot past the end of the role list. The login button is placed using the cancel button's width, so it overlaps or leaves a gap when the two buttons differ in size. The countdown timer keeps running after the form has actually closed. All three should behave correctly.

In the role selection handler, the bounds check accepts `roleList.Length >= roleListBox.SelectedIndex`. That lets an index equal to the length through, and then `roleList.GetValue` throws on an array that is out of step with the listbox. The check should be strict, so only indices from 0 up to Length minus one read the array, and a stale index simply leaves `selectedRole` untouched. In the layout code, `loginButton.Left` subtracts `cancelButton.Width`, which is a copy-paste slip. It has to subtract the login button's own width so the gap between the buttons equals `spacing`.

The closing handler sets `e.Cancel` from `preventFormClose` but never stops `countDownTimer`. On a real close the timer probably keeps ticking against a disposed form. I stop it only when the close goes ahead (`!e.Cancel`) and the timer exists. Stopping it on every attempt would kill the countdown whenever a user close is refused. Tests should cover an index equal to the length, button spacing with unequal widths, and the timer staying active after a cancelled close.